The step back-event handling strips the "[sql]" prefix from BackBefore, BackAfter and BackPassAfter by cutting a hard-coded count of 5 characters. That number has no visible link to the prefix it removes, so a reader has to count characters to trust it. I want the slicing to plainly follow the "[sql]" prefix, with no change in behaviour, so the code reads clearly and stays correct if the prefix is ever revisited.

Today each of the three back-event fields is trimmed, tested with StartsWith("[sql]"), and then cut with Substring(5) before going through Wildcard.Filter. The result is added to eventSqls along with the TaskId, InstanceId and GroupId parameters and a flag of 0 or 1. The 5 is correct because "[sql]" has five characters, but it is a magic number sitting next to a literal it depends on. If someone edits the prefix in one spot, the check and the cut drift apart without anyone noticing. I will use "[sql]".Length in all three places so each cut points at the same literal the check uses. I could also add a shared constant or a helper that does trim, check and strip together. That would touch more code than this small readability fix needs, so I am keeping the change local.

Behaviour should be identical. The trim and the StartsWith guard stay as they are, so Substring never runs on a string shorter than the prefix. A bare "[sql]" still yields an empty string. The case-sensitive comparison also stays as it is. A test should check that "[sql] select ..." in each of the three fields gives the same filtered SQL, parameters and flag as it does now, and that values without the prefix are left alone.